Exporting a sheet over an existing .xls file can leave the file corrupt. When the new workbook is smaller than what was there before, old bytes stay at the end, and Excel or a later read may fail. Repeated read and write calls also seem to leave earlier file handles open. Every write should produce a clean, readable file, and no handles should be left behind.

The class keeps one `fs` field and assigns a new FileStream to it in each method without closing the previous one. A handle left over from an earlier read or write stays open until finalization, which can lock the file. Before each of these assignments I will close `fs` when it is not null. Calling Close on a stream that is already closed does no harm. Truncation is the more serious bug. The write-only export opens with FileMode.OpenOrCreate, so when the new workbook is shorter than the file it replaces, stale bytes are left at the end. There I will switch to FileMode.Create. The comment already says existing sheets are not kept, so truncating matches the intent.

The append method cannot use Create, because it may first read the existing workbook from the same OpenOrCreate stream. So just before workbook.Write I will call SetLength(0). This also resets the position, which is probably sitting at the end after the read. One test should write a large sheet and then a smaller one to the same path, and check that the file reopens as a valid workbook with only the expected content. A second test should run several calls in a row and then confirm the file can be deleted or opened exclusively, to catch leaked handles.